The news and ideas page gets more fragile the longer it is used. After leaving and coming back, location updates and further ideas pages can stop arriving. A failed "load more ideas" request retries without end, and it seems to ask for the wrong offset. Each "post now" shows the "Post Submitted" alert more times than the last. A network error while posting can end the app's posting thread with no message. Image downloads for a single item can block the UI or break on a bad URL. The page should stay reliable across visits and fail gracefully.

Event subscriptions on this page do not survive navigation. The location handler is attached only inside the `if (locationServices == null)` block. `OnDisappearing` removes it, but the field stays set, so later builds never attach it again and location updates stop after the first visit. `LoadedIdeasFeed` has the same problem. When the page rebuilds the ideas layout around the kept `currentIdeaCollection`, nothing reattaches `IdeasFeedLoaded`, even though that list still loads more pages through it. In both places I will remove the handler and then add it on every build. Remove-then-add never leaves two copies attached, and it works whether or not `OnDisappearing` ran first. A boolean "subscribed" flag would be one more piece of state to keep in step with `OnDisappearing`.

The ideas retry path has two faults. The failure branch calls `AddIdeasFeed` again straight away with `nextIdeasLoad` and has no limit, so a dead connection makes it loop forever. I believe `nextIdeasLoad` has already moved on by 20 when the failure arrives, so the retry asks for the page after the one that failed. I will add a counter of failed loads in a row. Retries happen only while it stays at 3 or below, they use `nextIdeasLoad - 20`, and any loaded result sets the counter back to 0. Past the limit, nothing more happens, and I am leaving that as it is for now.

`SubmitPostNow` uses the page's shared `api` and adds a new `PostUploadCompleted` lambda on every call. The second post therefore raises two alerts, and they grow with each post after that. I could remove the handler inside itself, as I am doing for the Facebook like and comment handlers elsewhere. Here, though, the whole background thread already belongs to one post, so a local `API` instance per call is simpler: its event can only ever answer that post. The other posting thread, the one that uses `loader`, still uses the shared `api`, and that needs a look later.

Both posting threads run synchronous network and file calls: `LoadNewsItemWithSequence_Sync`, `DownloadData`, `UploadImageSync` and `GetSelectedSocialAccounts_Sync`. Any exception in them ends the thread, and the user is never told. The network indicator also stays on in `SubmitPostNow`. I will wrap each thread body in a try/catch. The catch logs to Insights, hides the indicator where it was shown, ends the loader in the other path, and shows the existing "Failed to Submit Post" alert (Error Code: rock) on the main thread.

Two downloads need separate care. The image fetch around the item list still calls `DownloadData` synchronously. I will switch it to `DownloadDataTaskAsync`, which assumes the enclosing lambda is async; I need to check that. In the idea composer, the image download, the stream source and the `_postprogress.jpg` write go into a try/catch. A failure logs and sets `imageSource` to null, so the composer opens without the image. The scheduling page and the two Android activities get the same kind of treatment so the download behaviour matches across screens.

Tests should cover the following. Leaving and returning still delivers location updates, and each update is handled exactly once. More ideas still load after a return. Failed page loads give at most three retries, each at the offset that failed, and the count starts again after a success. Two posts in a row give one "Post Submitted" alert each. A thrown download or upload shows the error alert and hides the indicator. A broken idea image URL still opens the composer.